The SDK printer class carries clutter that makes it harder to read than it needs to be. Several locals are assigned once and used once on the next line. One local is assigned and never read at all. `print` also routes the start and end invoice numbers through a generic object-to-int conversion that looks redundant. I'd like the class tidied so the data flow is obvious at a glance, in step with similar cleanups elsewhere in the printer code. The XML loading, the invoice dictionary keys and the print loop must all behave exactly as they do now.

Today the fetch path stores the result of `parseOutXml(url, response)` in a local just to pass it to `fromXml`. `parseContent` copies `data.content` into `nwbw` before loading it. It then builds the dictionary key from separate `fpdm`, `fphm` and `key` locals before calling `lsFpxx.Add`. In `print`, the loop bounds come from `Tools.ObjectToInt(dycs.FPQH)` and `Tools.ObjectToInt(dycs.FPZH)`. Inside the loop, `fpxxXml` is chained onto the assignment of `dycs.data.content` and never used afterwards. None of these steps adds meaning, so I plan to inline them.

For the bounds, I plan to assign `dycs.FPQH` and `dycs.FPZH` straight to the int locals. That only compiles if those fields are already int, or convert to int implicitly. I still need to check their declarations. If they are some other type, `ObjectToInt` probably did real work, for example on null or non-numeric input, and it has to stay. I'm inlining rather than renaming the temporaries because each one is read once, and the expressions stay short enough to read in place.

Behaviour has to stay the same in a few places:
- The key format remains `fpdm + "_" + fphm`.
- A duplicate key still makes `Dictionary.Add` throw.
- The loop still runs from `qhInt` up to and including `zhInt`, steps by `dycs.WLZS`, and stops early once `ComPrinter.isClosed` is set.
- `dycs.data.content` is still overwritten with `contentToXml(qhStr, zhStr)` on each pass.

A test should check that `parseContent` returns the same keyed entries for known content. It should also check that `print` visits the same sequence of ranges for given FPQH, FPZH and WLZS values. The related cleanups in the reflection-based XML loader and the HTTP request handler are the same kind of tidying and also should not change behaviour.